Converting a Blaise field or field property into a database value is currently tied to the writer classes that bind SQL parameters. Other parts of the provider that need the same conversion, such as searching the current record by a field value or handling field properties in the XML data path, cannot reuse it and would have to copy it. I want a single shared conversion used everywhere, so that every table writer, key lookup and comparison turns a field into the same .NET value. A missing value must still be bound as DBNull. The block-field code should also compile against the field collection type the API now returns.

In this writer, each column's value comes from an unqualified GetValue call, probably a member inherited from a shared writer base class. That covers the default column branch, the primary key column inside the block-field loop, top-level fields when thisBlockField is null, and the child fields matched by LocalName. A null result is added as System.DBNull.Value. The sibling writers for key tables, field properties and active-key lookups use the same unqualified call, including the three-argument form for field properties. Because the conversion lives only on the writer side, a record search that needs to compare a field's value with a search value has nothing it can call.

My plan is to move the conversion into a static DataRecordHelper class and call DataRecordHelper.GetValue at every point where GetValue is used today. The argument lists stay as they are: the IDataField plus record form, the property form with its false flag, and GetValue(df, null) in the key-is-active check. I prefer a static helper over widening the base class because the comparison code and the XML side are not writers and should not inherit from one. The new Compare method also needs to look a value up by field name, so the helper offers that overload as well.

The behaviour has to stay the same. When GetField returns something that is not an IDataField, the cast gives null, and the helper must accept that and return null so that DBNull is still bound and the parameter count still matches. The key lookup passes a null record, so the helper cannot assume a record is there. While I am in the block-field code I also change the two local `fields` declarations from IDataRecordFieldCollection to IFieldCollection, which is the type that dataRecord.Fields and IBlockField.Fields probably return now. A name that does not resolve to a block still leaves thisBlockField null, and reading its Fields still throws, as the existing comment says.

Tests should check that the same row values are produced for the default, GUID and block-field columns as before, including DBNull for missing fields. They should check that field properties still go into their typed columns. Finally, they should confirm that Compare orders integer and decimal fields by number and compares everything else as text without regard to case.